On the preferences page, the status availability checkboxes for assign, escalate and resolve are wired up with bare numeric indexes 0, 1 and 2. Only a comment ties these to StatusAvailabilityCodeIndex. The calls should name the assign, escalate and resolve slots directly, so the index order cannot drift silently.

Right now the three DisplayStatusAvailability calls pass the literals 0, 1 and 2 as the checkbox index. The comment just above says these must match the StatusAvailabilityCodeIndex order: 0 assign, 1 escalate, 2 resolve. That rule lives only in a comment. If the enum is ever reordered or extended, the literals would still compile and would quietly point at the wrong checkbox.

I'll cast the enum members (int)StatusAvailabilityCodeIndex.Assign, .Escalate and .Resolve at each call site. I'm not changing DisplayStatusAvailability to take the enum type, because that signature and any other callers still need a look first, and this call-site change stays local. The enum members probably carry the values 0, 1 and 2 already, so behaviour should not change. I need to confirm those values before relying on that. A test should check that each option list still fills the checkbox it did before.